FilterableListBox and several other layout classes no longer build because the bare `GridSize` name in their row and column setup now resolves ambiguously or to the wrong type. They should compile again against the intended grid sizing type, with every panel laying out exactly as before.

In the FilterableListBox constructor I pass `bUWD` an array of three sizes: `VUWy`, `Fixed(1d, double.MinValue)` and `PUWI`. I pass `iUWR` a single `PUWI`. The `iUWR` calls in the LcXC file line up with column comments, so `iUWR` sets columns and `bUWD` probably sets rows. All of these use the unqualified `GridSize` name. Another type with that name now appears to be reachable from the same usings, so the short name can no longer be trusted.

I could add a using alias or drop a using directive. Both choices change name lookup for the whole file, and might pick the wrong one of the two types somewhere else. Instead I will write out `iU02.GridSize` at each use site. That makes the intended type explicit and keeps every value and argument the same. The same edit is needed wherever layout code builds `GridSize` arrays. That includes `GridDefinition` constructors taking `IEnumerable<GridSize>` and code using `Proportional`. Any remaining unqualified uses still need a search. A check should confirm that the project compiles and that FilterableListBox keeps its auto header row, 1-unit divider row, stretching row and single stretching column.